The nested exception thrown by InternetAccess when a class doesn't expose the static members the Internet connection test needs is misspelled as InvalidClasssException, with three s's. Anyone catching or reporting it has to use the typo. It should be spelled correctly so callers and logs read properly. This matches the wider cleanup of misspelled names elsewhere in the common code.

Today InternetAccess defines a serializable nested exception, InvalidClasssException, which carries the offending Type and a message saying the class definition is invalid for the Internet connection test. It is thrown in three places. Each of them reflects over a type for public static "InternetConnections" and a companion property, and finds one of them null. The name is just a typo. Since the class is public and nested, any code that catches it refers to it as InternetAccess.InvalidClasssException. I'm renaming the class and its constructor to InvalidClassException and updating all three throw sites. The message text, the type property and the null checks stay exactly as they are, so behaviour doesn't change.

I'll rename rather than keep an obsolete alias. Keeping the misspelled type around would make the cleanup pointless. It fits the sibling renames like SystemUpdateDownloadException, UpdateComponentName and _fetchSystemUpdateIndexingData, which were done outright. The risk is external callers. I still need to search the project for any catch clauses, tests or documentation naming InvalidClasssException and update them. Because it's marked Serializable, anything that persisted the old type name would no longer resolve, so that is probably worth checking too. A test should register a type that lacks the required static properties. It should assert that InvalidClassException is thrown and that its type property is that type.